When finding the topmost points of geometry after the inverse transform, points that should sit at the same height are split into different groups or dropped. Tiny floating-point noise in the Z value decides which points count as top. Points at effectively equal height should be grouped together.

Right now each point is mapped through `t.Inverse.OfPoint`, and its raw Z is compared to `maxZ`. A strictly greater value starts a new entry in `xyzsByZ`, and only a bit-exact `==` match adds to the current group. After a transform, vertices on the same face rarely come out bit-identical. So a point that is higher by something like 1e-12 becomes the new "top" and leaves its neighbours in an old bucket, and a point lower by the same amount is thrown away. I want to round Z with `DoubleUtilities.RoundOff` to 5 places and test `DoubleUtilities.IsDoublesEqual` before the greater-than test. The order matters: checking `z > maxZ` first would still let noise start a new group.

Keys become the rounded z, and the equal branch indexes `xyzsByZ[maxZ]`. I still need to check the initial value of `maxZ`, because a first point within tolerance of it would hit a missing key. A test should feed points whose Z values differ only by rounding noise and expect all of them in the single top group.